The collectible tests need a fully wired weekly challenge screen. Collecting a diamond drives the weekly challenge: it should record a collected part, show the "WEEKLY CHALLENGE DAY 1" message and open the popup. Today the test fixtures cannot build that screen, with its seven parts, timer, progress label and popup, in one call. Without it, the diamond path of the collectible code goes untested.

The shared test base already has small builders. There is one that returns a ui, a Label helper that creates a labelled child under a parent object, an Add helper that creates a named object with a component, and OnScreen. There is nothing yet for WeeklyChallengeScript. Its fields are many: wc_part1 through wc_part7, showTimer, achievedDaysProgress, and a popup made up of WC_PopupMessage, WC_PopupObject, WC_Message and WC_AmountEarned. The script probably touches these when a diamond is taken. Left null, they would likely throw long before the assertions run.

I'll add a protected static builder in the base class. It takes the screen object, so a caller can name it, which probably matters if the script or its callers look up "WeeklyChallengeScreen". It creates the seven parts as labels in a loop and assigns them one by one. It hangs the message and amount labels under the popup's own GameObject, so activating the popup covers them. Putting it in the base class rather than inline in the collectible test keeps it reusable. The new collectible test should pin down that taking a diamond leaves PARTCOLLECTED at 1, sets the message text to "WEEKLY CHALLENGE DAY 1" and makes the popup object active.